When a reservation is extended past its old departure and a weekly rate starts a few nights after that old departure, the weekly block is cut short. In the 10–13 Jun to 8–24 Jun case the week from the 15th comes out as a prorated part week. It should be charged as a full week, with only the leftover night prorated, so extended stays are billed correctly.

When a reservation's dates change, the recreation code handles each rate assignment that starts on or after `DepartDateBeforeRoomsChange`. It limits that block's `count` by `daysDifference`, which it measures from the old departure to the block's `dateEffective`. That distance has nothing to do with how many nights the block can actually cover. In the test, the block starts on the 15th and the old departure is the 13th, so the week is cut to 2 nights and gets prorated. The right limit is the number of nights left before the new end date. So I will compute `daysDifference` as `currentReservation.EndDate` minus `dateEffective`, which matches how a block starting exactly on the old departure is meant to be handled. In the test that gives 9 nights. The week keeps its 7 nights, and the 22nd becomes a single prorated night. The night of the 23rd still has no rate, and the existing error message should still appear.

The existing test comment and assertion describe the old output, so both need updating. The test should pin down the room-charge dates 8–15 and 22. It should also check that item 7 is the full week at 630.0 with quantity 7, and that item 8 is the prorated night at 100.0.